The hand-maintained protobuf read/write routines for the social and synchronize messages are hard to read and review. Every field block reuses the same opaque local name, `_localVar`. The exact-type guards and the integer writes are padded with casts that add nothing. When someone compares a field against its wire number or checks a guard, they have to work through the noise first. These routines should read like ordinary C#, in the same style as the guild and shop writers being tidied alongside them. Wire output, defaults handling and subtype rejection must all stay exactly the same.

Each `Write` overload starts with an exact-type guard. It casts both `value.GetType()` and `typeof(...)` to `object` before comparing with `!=`, then calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. After the guard, each field sits in its own braced block. In `FriendList.Info`, every block except the one for `Idx` copies the property into a local named `_localVar`, skips the default value (and also "" for strings), then writes the field header and value. The reader cases for `Name` and `GuildName` use the same `_localVar` name. They assign the property only when `ReadString()` returns non-null. `Idx`, and each item of `AchievementAction.Values`, are written with an explicit `(int)` cast.

Nothing here is broken. The cost is legibility. With `_localVar` in every block, I can't tell at a glance that field 3 is `GuildIdx` and field 5 is `ColosseumScore`. I have to go back to the property read each time. The `(object)` casts and `(int)` casts make the guards and writes look like they are working around something when they aren't. The guild and shop writers are being simplified the same way in parallel. This file should match them so the serializers read consistently.

My approach is to name each local after the property it holds, in camelCase: `name`, `guildIdx`, `guildName`, `colosseumScore`, `plunderScore`, and for the collections `values`, `boons` and `infos`. I'll drop the `(object)` casts on the type comparison and the `(int)` casts where the operand is already an int. I'm deliberately leaving the block structure, the default and empty-string checks, the field numbers and wire types, and the `AppendExtensionData` call untouched. A bigger restructure, such as folding the repeated per-field blocks into a helper, would make it harder to confirm that the bytes on the wire don't change.

Some edge cases need checking. Without the `object` casts, `!=` on `Type` goes through the `Type` inequality operator instead of a pure reference comparison. For the runtime types `GetType()` and `typeof` return, that should probably give the same answer. Either way the guard still rejects derived types. Dropping `(int)` is only right if `Idx` and the elements of `Values` are `int` or something that widens to it implicitly. If `Idx` were a `long` or an enum, the call to `WriteInt32` would no longer compile, so the build will catch a wrong assumption. The new names must not clash with anything already in scope. The parameters are `value`, `dest` and `source`, and the loops use `i`, `item` and `tok`. Because every local lives in its own braced block, reusing `infos` or `boons` in separate methods is fine. `values` differs from the `value` parameter by one letter. That's legal but worth a second look during review.

Beyond this file, the other serializer files in the same namespace get the matching guard simplification, and their `ThrowEnumException` calls drop the boxing cast. I'll keep the comments in place. They describe behavior the change doesn't touch, for example that `Idx` is written even when it is 0, and that null and "" names are both skipped.

A test should pin down that output stays byte-for-byte identical. It should round-trip `FriendList.Info` with populated fields, with zero and negative `GuildIdx`, and with an empty `Name`. It should do the same for `RemoveFirend`, `AchievementAction` with several `Values`, and the `Boon`, `AddBoon`, `Ads` and `AreanaRanking` lists. Where earlier output is available, it should compare the encoded bytes against it. It should also confirm that passing a subclass still makes `ThrowUnexpectedSubtype` throw, and that reading a message without field 2 leaves `Name` at its initial value.